On Mono, the record grids in the individual and race views do not handle clearing a time. When a user empties a record cell and then presses a key or clicks another cell, the empty text is rejected as a data error and is not stored as "no value". Changes made in a row also do not reliably reach the bound data row when the user leaves it. Clearing a time should delete that record, and moving off a row should commit its edits so they can be written to the database.

ValidateCurrentRow returns false whenever EndEdit fails. On Mono, EndEdit can report failure even after the cell has left edit mode, so the row check aborts when it should not. Only a failure that leaves the current cell still in edit mode should stop it, so I also test IsCurrentCellInEditMode. When RowValidating is not cancelled, the DataRowView edit is still pending. The RowValidated handler in the form selects rows from the DataTable and compares each value with its Original version. That means I need to call EndCurrentEdit on the BindingContext for DataSource before raising OnRowValidated.

For empty input, the override of OnDataError already runs text validation for Commit errors on Mono. If that validation passes and the formatted value is "", I cancel the edit, set CurrentCell.Value to DBNull.Value, raise OnCellEndEdit myself and return, so the base error dialog is not shown. Doing it here, instead of setting a null value on the column style, keeps all the Mono-specific logic inside this class. The mouse path is different. Clicking another cell while the edited cell is empty seems to move the selection before the commit happens, so OnMouseDown first calls EndEdit when the edited value is empty.

A test should type times into an individual row, move to another row, and check that the records are in the database. It should then clear one time and check that the record is gone. The race view should also save a time for a skater found by name.